The teacher's exercise management window has several bugs. Clicking a hyperlink in a row can act on whatever item the list box has selected rather than the row clicked. The modify dialog opens without knowing which exercise it is editing. The allocation dialog sometimes shows category and theme selections left over from a different exercise, because one cache is shared across all rows. The student exam list opens without being told the exercise type. Each action should work on the exercise whose link was clicked, and the allocation dialog should always show freshly loaded data.

The hyperlink click handler takes the exercise from `lboxExer.SelectedItem`. Clicking a Hyperlink inside a list item does not necessarily select that item, so `myTeachExer` can be a different row, or null. The Hyperlink's `DataContext` is the `StuExerEntity` bound to its row, so I read the exercise from `((Hyperlink)sender).DataContext`. That ties the action to the clicked row whatever the list's selection state is. Further down the same handler, `ModifyTeachExer` gets `param` and an owner but no exercise id. I set `win.teaExerId` from `myTeachExer.TeachExerID` so the dialog knows what to load. That property must exist on `ModifyTeachExer` as an int, which I still need to confirm.

In the allocation handler, `myrCategoryList` and `myrThemeList` are fields on the window, not per exercise. Once a dialog closes with a false result, those lists are kept. From then on, any exercise whose allocation dialog is opened gets those lists through `CategoryList` and `ThemeList` instead of the freshly loaded `myCategoryList` and `myThemeList`, while `teaExId` points at the new exercise. I could key the cache by exercise id instead. But a false result is the cancel path, and keeping cancelled edits to show again later is questionable in itself. The service reload already supplies the current state. So I drop the cache and both fields, always pass the loaded lists and the id, and ignore the dialog result. The dialog's `CategoryList` and `ThemeList` properties may then have no callers. I leave them alone but should check that the dialog does not depend on them being set.

For `StuExamListWindow`, I set `exerType = "1"` before showing it, alongside the id and title. The window probably uses this to pick the right query. I should check what values it expects. A fixed "1" fits this management screen only if this screen always means that type, whereas the modify dialog gets `this.exerType`.

A test should cover three things. Clicking the modify link on an unselected row opens the dialog with that row's TeachExerID. Opening allocation for exercise A, cancelling, and then opening it for exercise B shows B's service data, not A's. The exam list window receives type "1".